The headless game player cannot take a new player through the tutorials or the how-to-play screen. The main menu's manager has no how-to-play animator to drive, and objects the game brings up at run time by prefab name, such as the forge tutorial, come up as bare objects with no components. A prefab also cannot ask for a row of plain child objects. The Loading scene lacks the Google ads object as well. Tests for the first tutorial, the forge tutorial and the how-to-play screen should be able to run end to end like the other scene tests.

GamePlayer builds every scene from text specs. The Scenes table lists, per scene name, the components to put on root objects, and the Prefabs table says what a referenced object is made of. A word like "field=Name*N" fills a field with N objects built as Name, and "field.active=false" keeps such an object inactive. Build walks the specs for a name, or splits the name on '+' when Prefabs has no entry. Each spec's first word is resolved to a type in the game assembly or in UnityEngine or UnityEngine.UI and added to the object. That covers everything a scene holds from the start. It does not cover an object the game asks for later by name, and it cannot give an object several plain children that carry only components.

The tutorials need both. MainMenuMgr drives the how-to-play screen through a howToPlayAnimator field, and in the Main Menu spec that field is never set. I fill it with one HowToPlay object. HowToPlay carries an Animator and a HowToPlayMgr, which needs three highlighted Images and three topic objects. Each HowToPlayTopic is a CanvasGroup with two images under it. The two images are children, not fields, so the field syntax cannot express them. I let Build read a first word of "Name*N" as N children, named Name plus an index and parented with worldPositionStays false, each built as Name. Because Image has no Prefabs entry, Build falls back to the '+' split and each child gets just an Image component. The spec's other words are skipped by the continue, which is fine for these plain children. I keep the check on the first word only, so the existing "field=Prefab*N" words are not affected.

The forge tutorial is a prefab that the game brings up at run time, not something placed in a scene. Rather than special-casing it, I set Engine.BuildPrefab in the same place that sets Engine.Configure. It looks up the object's name in Prefabs, builds it there and returns true, and returns false for unknown names so the engine's own handling stays the fallback. I still need to check the name the engine passes: if it carries a "(Clone)" suffix or any other decoration, the lookup fails quietly and the object stays empty. The TutorialForge entry gives the tutorial its component and one Animator for its gems field.

GoogleAds joins the Loading scene next to the memory managers. I expect some part of the new-player flow looks for it there, but I still need to confirm where it is used.

On edge cases, a malformed count makes int.Parse throw. I accept that, since a typo in a spec should fail loudly. A topic built twice would nest another pair of images, so Build must be called only once per object, as it is now. Recursion through Build means a HowToPlayTopic inside HowToPlay gets its own children before HowToPlayMgr receives it.

The tests should pin down the whole flow. A newbie reaching the main menu sees the Hyena's welcome line, touches through to the fight line, lands in Phase0, and the server records tutorial 1 as done so it does not replay. Opening the forge on equipment 72 with that tutorial done starts the forge tutorial and plays its dialogue. The how-to-play screen opens with all three topics. Driving these through DialogueManager.OnTouch and checking the server store catches both a missing field and a prefab built empty.